The message runtime in PlayerIOClient.Internal is hard to work with. Its interface, writer, reader, size helper and wrong-wire-type exception have opaque numbered names, and the exception sits nested inside an otherwise empty static class. It also keeps its own copy of the protobuf wire-type values and casts them to and from Google.Protobuf's on every tag read and write. I want these types to have clear, descriptive names, with wire types expressed directly in Google.Protobuf's terms. Wire behaviour must not change, so every message that uses the runtime keeps producing and accepting exactly the same bytes.

Today the runtime is a thin layer over Google.Protobuf. identifier1045 is the interface every message implements, with Serialize, Deserialize and CalculateSize. identifier1071 wraps a CodedOutputStream over a MemoryStream, and identifier1069 wraps a CodedInputStream. identifier1070 computes sizes. identifier1049 is a local enum with Varint = 0, Fixed64 = 1, LengthDelimited = 2 and Fixed32 = 5. The exception identifier1065 is nested inside the static class identifier1064, which holds nothing else. Tags, varints and lengths already come from Google.Protobuf, so the local pieces add naming and indirection and no logic of their own.

The friction has two causes. The names tell a reader nothing, so every message class reads as noise: identifier1071 where a writer is meant, and identifier1064.identifier1065 where a wrong-wire-type error is meant. The local enum also mirrors four of WireFormat.WireType's values, leaving out StartGroup and EndGroup. WriteTag casts it to the library type, and ReadHeader casts the library's result back. That round trip is pointless, and it means ReadHeader can hand back a value that is not one of the four declared members. Group wire types from the stream would probably produce such a value.

My plan is to give the five types plain names: IMessage, MessageWriter, MessageReader, MessageSizer and WrongWireTypeException. I will promote the exception to a top-level class and drop its empty holder. I will remove the local enum and use WireFormat.WireType in WriteTag, ReadHeader and Skip, so no casts remain. I considered keeping a renamed local enum, but I rejected it: it would still duplicate the library's numbering and keep the casts. With the library type, any wire type the stream produces can be represented as it is.

The one naming risk is IMessage, because Google.Protobuf has its own interface by that name and this file imports that namespace. The declarations here sit inside PlayerIOClient.Internal, and I believe C# looks in the enclosing namespace before it looks at imports from a file-level using directive. If that holds, IMessage here resolves to ours. Any file that imports Google.Protobuf at a narrower scope could still hit an ambiguity, and that needs a look. Behaviour otherwise stays put. WriteMessage still writes the length from CalculateSize and then serializes. ReadHeader still returns false on tag 0. Skip still ignores its arguments and calls SkipLastField. The exception text stays "Wrong wire type for field N (name)".

Every message class has to follow the new names. Each one needs the new interface, the new writer and reader in its Serialize and Deserialize signatures, and the new sizer in CalculateSize. Each must throw the top-level exception and refer to wire types by the library's names. To keep WriteTag calls and wire-type comparisons short, I will add a using alias for Google.Protobuf.WireFormat.WireType in those files. Enum member names like LengthDelimited and Varint match the old ones, so the edits stay mechanical. I still need to search the project for any other reference to the old names, including the generic constraint on ReadMessage.

A test should pin down that serialized bytes are identical before and after for representative messages. That includes a nested message sharing sizeCacheId, a repeated field with null entries skipped, and a bool that is false and so omitted. A round trip should restore the same values. A known field number with the wrong wire type should throw the exception with the field number and name in its message. An unknown field should be skipped without error, and reading should stop cleanly at the end of the input.